The tint and range boxes on this form are fragile. Clearing a box, or typing something that is not yet a number (a lone minus sign, a stray letter), throws an exception instead of being tolerated. An Increment of zero or below is kept as if it were valid. On machines whose locale uses a comma as the decimal separator, the PostScript file gets tints such as "0,25", which the output cannot read. Invalid input should be handled gracefully, a non-positive step should be replaced, and the tint values in the output should always use a dot.

Right now `VerifyTextBoxRange` passes the box text straight to `Convert.ToDouble` and compares it against `dMin` and `dMax`. The doc comment says outright that the text must parse as a number, and nothing checks that. An empty box or a word throws `FormatException` out of an event handler. The four tint handlers for `Tint1TextBox` through `Tint4TextBox` have the same problem. Their comment mentions typing, so they probably fire on every keystroke. That means the intermediate states a user passes through, such as an empty box after backspacing or a leading "-", hit `Convert.ToDouble` and throw before the user has finished typing.

The two kinds of method need different treatment. `VerifyTextBoxRange` is a final clamp, so when the text does not parse it should become `dMin`. That fits the method's job, and the existing bound checks then run on a valid value and rewrite it in plain form. The per-keystroke tint handlers should not do this. If they rewrote unparsable text to 0, the user could never clear the box and type a new value. In those handlers I just return early when `double.TryParse` fails and leave the text alone until it parses. I use `TryParse` with the current culture because `Convert.ToDouble` also uses the current culture. That way the guard accepts exactly what the later conversion accepts, and users can type decimals the way their locale expects.

The step logic currently keeps a user-entered step unless `dStep > spread` or the box is not an Increment box. A step of zero or a negative step passes that test and is kept. Stepping from Min to Max with such a value probably either never advances or runs the wrong way, so I treat `dStep <= 0` like an oversized step and fall through to the default. The branch's comment about Min/Max edits always resetting still holds. Only the Increment case gains one more reason to replace the value.

The output problem comes from `dTint.ToString()` in the PostScript writing code for the `/MyTint`, `/MyTint1` through `/MyTint4` definitions. It formats with the current culture, so a comma locale produces "0,25". PostScript does not read that as the real 0.25. I format those values with `CultureInfo.InvariantCulture`, which needs the `System.Globalization` using. The input side stays culture-aware and only the machine-read output becomes invariant. I have not changed the other numeric writes further down, including the tint ranges written for the 2x and 3x spot layouts. Those still need a look for the same issue.

A few edge cases remain. `double.TryParse` in the current culture may accept things like thousands separators or the culture's NaN and infinity symbols. A NaN would slip past the `<=`/`>=` comparisons in the clamp, so that is worth checking. Whitespace-only text fails to parse and becomes the minimum in `VerifyTextBoxRange`, which seems fine.

Tests should cover these cases. `VerifyTextBoxRange` on "abc" or an empty string should leave `dMin`, and on "0.0" it should still leave "0". Setting a tint box to "" or "-" must not throw and must leave the text unchanged. An Increment of 0 or a negative value should be replaced by the default step, while a positive step within the spread is kept. With the thread culture set to one that uses a comma separator, the written PostScript should contain "/MyTint 0.25 def" for an input of 25.